The game tests repeat the same setup and inspection boilerplate in many test classes. Examples are reaching the test account through the server-state path by hand, re-declaring city startup, and re-declaring label-text and gem helpers. This makes the tests noisy and easy to get inconsistent. The tests should share one set of helpers and read uniformly.

In this file, two tests spell out Server.State["accounts"]["test-account"] directly. One reads the battle fieldId after the first login. The other seeds GameQuestData with Rw10020 before Start(15f). The same long path shows up in the role-creation test too, while other test classes already use an Account shortcut. I'll switch both uses here to Account so every test goes through one accessor. If the test account's key ever changes, only that accessor has to follow. The assertions must keep their meaning: the fieldId stays "Ba10000_1", and the quest seed stays a JObject holding Rw10020 set to 0.

Beyond this file, the broader cleanup moves StartCity, Text, Gem and the city root path into shared base classes. BattleModesTests, SdkTests and PveBattleTests then derive from CityTest and drop their local copies. The start program's Battle command should replace the hand-rolled enter-battle callback. I'll need to confirm Account is visible from this class's base. Since the tests' behaviour should not change, the check is that the whole suite still passes.